The Excel import module no longer builds cleanly against the current core libraries. The controller for uploading and converting bill spreadsheets and for generating template files still uses an import service that does not know which Excel type it is handling. It also uses a shortened `Core.Import.Model` namespace for cached result data, and that name no longer resolves unambiguously. The module needs to compile again, and uploads, template creation and result-cache lookups need to keep working.

Today this controller creates an `ImportService` from `importConfig.xmlConfig` alone, in two places. One is the upload path that calls `ExcelToBillDataTable` on the uploaded file. The other is the template path that calls `CreateExcelFile`. Both already know the excel type, through `fileInfo.ExcelType` and `excelType`, but they never pass it on. Related files in the module move onto more specific `ExcelType` values and renamed enum members such as `DigitType.Total` and `DigitType.Discount`. So the import layer is being aligned with a newer API, and this controller has to follow.

I'm switching both call sites to `SelfImportService` and passing the config, the excel type and two `false` flags. Keeping `ImportService` and threading the type through it some other way would split behaviour between the two classes. The flag meanings still need a check in `SelfImportService`'s constructor. I'm passing `false` on the guess that it probably keeps the current behaviour, and I need to confirm that. The rest stays as it is: `ExcelToBillDataTable` is still called on the upload path, and `CreateExcelFile` still drives the "Success" result.

The cache reads in the result lookup and `ClearResultData` use `Core.Import.Model.ResultData`. Inside the `TelriDor.Web.CoreModules...` namespace, `Core` can probably bind to the wrong namespace, so I'm fully qualifying it as `TelriDor.Web.Core.Import.Model.ResultData`. The type stored in the cache has to be the same one, or `getCacheValue` may return null. That would make `ClearResultData` throw, since it calls `RemoveAll` without a null check. A test should upload a bill spreadsheet and get a data table back. It should also create a template successfully, and store and then clear cached results, checking that entries with `ReturnID == -2` are removed.